The Codex CLI adapter no longer matches the types it depends on. The external AI client capability record now describes clients in terms of MCP support, project folder, project and machine configuration, open application, open project, create session, deep link and automatic project routing. The Codex launch service has also changed its launch signature. The adapter needs to build against both again, and its capabilities need to say truthfully what the Codex CLI can do, so Studio offers the right actions for it.

The adapter currently fills ExternalAiClientCapabilities with the old named arguments: opensApplication, createsSession, answersPermissionRequests, supportsStreaming and the rest. Those names no longer fit the record. LaunchAsync calls _launch.Launch(directory: workspaceRoot), and that no longer matches the launch service either. The Codex-specific types now probably live in the DrareTor.Studio.Services.Codex namespace, so the adapter needs that using directive added next to the existing Agent one.

For the capabilities I am deciding each flag for the CLI rather than copying the old values across. The CLI speaks MCP. It works inside a project folder, reads both project-level and machine-level configuration, can open a project and create a session, and routes projects automatically. It is a terminal process, so it does not open an application in the GUI sense and offers no deep link. The Codex app and DeepSeek adapters are being set in the same style, so the three stay comparable.

For the launch I pass instanceId: null explicitly, because this path launches for a plain workspace and not for a specific Studio instance. I pass the workspace root as projectPathOrDirectory. The outcome handling that uses Started, Plan and Error stays the same.

A test should pin the CLI capability values, especially that SupportsOpenApplication and SupportsDeepLink are false. It should also check that launching forwards the workspace root.